In the main form's designer code, the separator between the modules drop-down and the Exit button on the toolbar is called toolStripButton4. It is not a button, and the name does not fit the other separator, toolStripSeparator2. The misleading name makes the layout harder to follow and to maintain. It should be renamed so it reads as a separator and matches the other one. The toolbar must look and behave exactly as it does now.

The designer code creates a ToolStripSeparator, adds it to toolStrip1's item list between tsddModules and tsbExit, and sets its Name and Size (6, 25). It also declares a private field for it. The field, the instance and the Name string are all toolStripButton4, which is probably left over from a renamed or changed-type item. The other separator is already toolStripSeparator2, so I'll rename this one to toolStripSeparator1 to follow the same pattern.

The rename has to be applied consistently in four places: the field declaration, the instantiation, the entry in the AddRange call, and the property block including the Name string and its comment header. That keeps the designer and its serialization in sync. The order in the item array stays as it is, and so does the Size, so nothing changes on screen. I'm editing this by hand rather than through the designer, so I have to make sure nothing else refers to the old name. No other code file is involved, but a quick search of the project for toolStripButton4 is still worth doing. Reflection or string lookups on Name would be the only place behavior could change. There is little to test beyond building the project and opening the form to confirm the separator still appears between the modules drop-down and Exit.